The span type shared by the row and column section formatting code carries a pile of alias properties. Section_Id and sectionId both map to SectionIndex. sectionStartRow and GetTableStructure_Idx both map to Position. numberOfRows and GetNumberOfTupleColumns both map to Span. Callers pick whichever alias suits their context, so one value goes by several names and readers have to check the type to see they are the same. I want every caller to use the canonical SectionIndex, Position and Span names, and the aliases gone. Nothing about how report sections are styled in the sheet should change.

Today the column formatting loop goes through each entry of mosArrayDefinitions. It reads mosReportDefinition.ColumnSections[...Section_Id] to find FormattingOptions and ParentFormattingOptions. It takes the block's starting offset from GetTableStructure_Idx. It computes the last header column from GetNumberOfTupleColumns. On ColumnSpan these are only wrapper properties: Section_Id returns SectionIndex, GetTableStructure_Idx returns Position, and GetNumberOfTupleColumns returns Span. The row side does the same thing with a second set of aliases: sectionId, sectionStartRow and numberOfRows. So the type has six properties over three fields, and the names hide that the row start and the column offset are the same field.

The fix is to point each caller at the underlying field and then delete the six wrappers. I could have kept one friendly alias per concept. But the canonical names already exist and fit both the row and the column meaning, so a third naming scheme would add nothing. Every getter returns its field unchanged, so a straight substitution keeps behaviour the same. In this file that means three kinds of swap. Section_Id becomes SectionIndex, which covers both the FormattingOptions and ParentFormattingOptions lookups. GetTableStructure_Idx becomes Position in both branches. GetNumberOfTupleColumns becomes Span in the mosLastTupleStructName calculation. The expression mosInitialCell.Column + mosCurrentColumnIndex + Span - 1 is otherwise the same.

The comments next to mosCurrentColumnIndex still talk about GetTableStructure_Idx and GetNumberOfTupleColumns. Once those properties are gone, the comments name things that no longer exist. Whether to reword them is worth deciding while I'm here. I also need to watch the setters, because the aliases were read/write. Anything that builds these spans through sectionStartRow, numberOfRows or the other aliases has to move to the fields, or it won't compile. The row formatter needs the same renames. I'll search the rest of the project for any remaining uses before deleting the wrappers, since the compiler will flag them anyway.

The same clean-up appears to be running on the cell definition class, where CellAction becomes Action, FormattingOptions becomes Formatting, and so on. I'll keep those renames consistent with the same one-name-per-value approach. I won't mix behavioural tweaks into any of it.

To test this, I'd want a report with at least two column sections and two row sections that have FormattingOptions, and one that has ParentFormattingOptions with CreateTupleDictionary on. The check is that the styled ranges cover the same first and last columns and rows as before, especially where a span's Span is greater than one, so the - 1 boundary is exercised. It should also show that one section's styles don't carry into the next.